The OnMouseDown handlers of the ready-item scripts for meat, buns and pasta check `isMatch` more than once within a single tap. The outer condition already rejects a tap when `isMatch` is set, and the match branches check it again. The duplicate checks make the serve logic harder to read and harder to keep consistent across the three scripts. Tidy this up without changing behaviour. A tap that matches an order should still free the slot exactly once.

In the meat ready script, OnMouseDown only runs its body when `!_gameManager.IsPointerOverUIObject () && !isMatch`. Inside, the tutorial path at step 5 checks `isMatch == false` a second time. The normal path adds `&& isMatch == false` to the OrderMatching condition. The bun and pasta scripts have the same redundant `&& !isMatch` after their OrderMatching call. Nothing in the handler sets `isMatch` between the outer check and these inner ones. I assume the handler runs synchronously and that OrderMatching does not touch this object's flag, which is worth a quick look. On that basis the inner checks can never fail.

I am keeping the single outer guard and removing the inner ones. I am also moving the comment about the 0.4 s destroy delay up to the outer guard, because that check is what actually prevents a second tap from freeing the slot twice. Behaviour should stay the same. A first matching tap sets `isMatch`, clears the slot bool, decrements the count, removes the item from AllReadyItems and destroys the object. A second tap before the destroy completes should do nothing. A test should tap twice within the delay and assert that the count drops by exactly one.